When a product composition controller is spawned, such as the pan a boiled product plays in, its alternate step positions are computed before the container visual exists. Subclasses build that visual only after the base spawn runs, so the steps are anchored to nothing. This breaks boiling on the stove. Steps should be positioned against the real container whenever a play, fast play or restore starts.

Today OnSpawn resets the local position and rotation and then calls ResetSteps. ResetSteps calls GetAlternatePositions to place the steps. Subclasses such as the pan composition controller probably override OnSpawn, call the base first, and only then instantiate their container prefab, here the pan with its liquid. So when the base OnSpawn runs, the alternate positions the steps need don't exist yet. The fix could be a template hook in OnSpawn that subclasses fill in. That would make every subclass reorder its spawn logic. The simpler way is to stop resetting at spawn and reset when a play begins instead, because the visual is certainly built by then.

There are three entry points, PlayEnumerator, PlayFastEnumerator and RestoreEnumerator, and each one has to call ResetSteps first. Restore matters as much as the others, because it skips the intro but still lays out all steps together. Resetting on every play also keeps a reused pooled instance from carrying stale positions between plays. I'll document on ResetSteps why it runs at play time. The boiling test should spawn a pan animation, play a boiled step on a free burner, and assert that the scene reports no problems.